Some files in the callout management area bring in namespaces they no longer use, and the name NodeCollector can resolve ambiguously. We want the usings trimmed to what the code actually needs, and every NodeCollector reference pinned to the hierarchy-management type. The project should build cleanly without ambiguity errors, and the imports should show real dependencies.

This file imports many namespaces. Some of them are probably no longer referenced here: CanvasManagement, Delegates, Reporting.FileOutput, UserManagement, Utilities and KnowledgeObject.TickerTape. The file also imports RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement, which holds NodeCollector. Another imported namespace may now also expose a type named NodeCollector, and the same likely applies to ICamera, IViewport and NodeModifier in sibling files. If so, a bare reference becomes ambiguous and breaks the build. I still need to confirm where the clashing type comes from. Other files in the same area hit the same clash and get the same fix.

I could write the full namespace at every use site. A using alias at the top is less noisy and leaves method bodies untouched. The alias wins over the imported namespaces, so the HierarchyManagement NodeCollector is used everywhere. I'll drop the unused usings at the same time, but first I have to check that nothing in the file still needs them, for example extension methods from Utilities. The build is the test: no ambiguous-reference errors, no missing types, and callout behavior left as it is.